The guild salary view no longer builds now that table lookups in the data manager take an unsigned id. Looking up the salary reward's drop row by `posVo.reward` fails to compile. Each salary row should again show its reward item, so the guild salary page works.

When a salary row is filled in, the view writes the personal and guild activity labels. It then looks up the `SysDrop` row with `BaseDataMgr.instance.GetDataById<SysDrop>(posVo.reward)` and passes the first entry of `drop_list` to an `ItemContainer`. The lookup now takes a `uint` id, as the King War view's cast of `nobility + 1` suggests. `posVo.reward` is probably a signed field that comes from the protocol, so it no longer fits the generic call.

I will cast at the call site to `(uint)posVo.reward`, as the King War and arena callers do. I won't change the field's type on the position VO, because that would reach into protocol data and every other reader of it. A negative reward would wrap to a huge id and miss the table. `dt` would then be null and the `drop_list[0][0]` access would throw, but that risk was already there. A check should confirm that a known reward id shows the goods from the first drop entry.